The console dump of the HUD state labels the wave banner's color wrongly. Any banner that isn't green is reported as "red", even when it is white. Anyone reading the dump to check game state gets a misleading color. The dump should name green, red and white banners correctly.

When the wave banner object is active, the state dump prints its text along with a color word. That word comes from a single comparison of SceneBuilder.hud.wave.color against Color.green: a match prints "green" and everything else prints "red". The banner can apparently be a third color, probably white for some neutral or in-between state. That color gets reported as red, which is indistinguishable from the real red case in the output.

I'll keep the existing green check and chain a second comparison against Color.red, falling back to "white". An exact-equality test against Color.white, with some other fallback such as "unknown", would be stricter. I'm choosing the simpler three-way form because green, red and white seem to be the only colors the banner is given. If another color is ever introduced, it would be mislabeled as white, so the fallback is worth revisiting if that happens. Nothing else in the dump needs to change. A test should drive the banner into each of the three colors and check that the printed label matches each one.